The contracts register screen (the one opened from Cadastros > Contratos) shows its toolbar, but clicking the buttons does nothing. Users cannot add a contract, edit or delete the selected one, save, cancel, print the contract report, or close the screen from the toolbar. Every button should work the way it does on the other register screens. Each action should respect the user's privileges. Saving should refuse a blank code or blank name with the usual validation messages. Successful changes should be audited, and printing should produce the contracts report.

The form already has the pieces a register screen needs. There are the txCodContrato, txDenominacao and txCodGPS fields and the chkDesabilitada checkbox, whose click handler enables the Save button. There are the oContratoGPS business object, helpers such as sSetTelaOperacao, sBuscaContrato, fExcluiContrato and smostragrid, the edit-mode state iModoEdicao and sCodContrato, and a Report1 control. What it lacks is a routine that reacts to CRTBAR1's Clicado event, so a button click never reaches any of that logic. I also need to check how Clicado gets hooked to the toolbar on this form, because the routine I'm writing carries no Handles clause of its own.

I'll write one CRTBAR1_Clicado routine that takes the VB6Button and uses a Select Case on button.Key. I could give each button its own handler instead, but the toolbar raises a single event carrying a key, and the keys (SAI, INCLUI, EDITA, EXCLUI, SALVA, CANCELA, IMPRIME) map naturally onto one dispatch. That is probably how the sibling forms do it too. SAI unloads the form and exits at once. INCLUI, EDITA, EXCLUI and IMPRIME each start by calling CR_f76ChecaUsrPriv against lsUsrPrivInd with the matching privilege, and they leave quietly if it fails.

For INCLUI I set iModoEdicao to 1, clear sCodContrato, and cycle the screen through "OFF" and then "ON" with the caption "Inclusão". That clears any leftovers before I enable the code field and move focus there. EDITA keeps iModoEdicao at 0, loads the selected record through sBuscaContrato, and switches the screen on as "Alteração". Both set the bar to "2222102". EXCLUI hands off to fExcluiContrato and then turns the screen off. I assume fExcluiContrato asks for confirmation itself, but I should check that. CANCELA resets the mode and the code, turns the screen off and refreshes the grid with smostragrid.

SALVA does the validation. A trimmed empty code shows message 13 and puts focus back on the code field. A trimmed empty name shows message 14 and focuses the name field. Both return before anything is written. Only after that do I show the hourglass and copy the fields into oContratoGPS. The linked GPS goes through CInt(Val(...)) so that an empty txCodGPS becomes 0 rather than raising an error, and the company code comes from HSIS. Then I call Salva with iModoEdicao. If Retorno is above 2 I show that message. If it is 0 I write an audit line ("Inclui:" or "Edita:" plus code and name) and click the Desfazer button programmatically. That probably runs the same reset path as CANCELA, so I'm not duplicating it. A Retorno of 1 or 2 does nothing here, and the screen stays in edit mode. I'll assume the object reports those cases itself, but I should confirm that.

IMPRIME logs Report1 onto the server with the connection's data source and credentials, passes the company name as the NomEmpr formula, and resolves the "rpcontrato" file through CR_f76MontaNomeExterno. If Action(1) fails, the report's own error code and message are shown. The whole routine runs under On Error GoTo. The handler shows the error with the caption "Operação" and resumes at Saida, which always puts the mouse pointer back to default. The early Exit Sub paths leave before the pointer has been changed, so they don't need that reset.

The tests should drive the toolbar by key. One test should include two contracts, checking that the chosen GPS row lands in cttCodGPSVinc and that two rows exist. It should then edit one and confirm the new name and the GPS label, delete the other after answering Yes, and print, asserting that the last report name contains "rpcontrato". A second test should clear the name before saving and assert that message 14 appeared and that no row was written.